Some mapping code in the versioned API namespaces refers to shared data types through a partial `Data.` prefix. That prefix is fragile: it can bind to a version-specific `Data` namespace instead of the shared `IxteMex.Api.Data` one. These references should point unambiguously at the shared types, with behaviour unchanged.

The initializer for `FrontEntityEventTypeToApiEntityEventType` declares its value type as `IxteMex.Api.Data.Common.EntityEventType`. The entries, however, write `Data.Common.EntityEventType.Created`, `.Updated` and `.Deleted`. Inside `IxteMex.Api.V10Preview1.Extensions`, C# resolves `Data` by walking outward through the enclosing namespaces. Any `Data` namespace nearer than `IxteMex.Api`, such as a version-specific one, would win that lookup and break or silently redirect the binding. Another file already shows `IxteMex.Api.V10Preview2.Data.Settings` being replaced by `IxteMex.Api.Data.Settings`, which suggests the data types are meant to live in the shared namespace.

I will spell out the full `IxteMex.Api.Data...` name here, matching the dictionary's declared type. A `using` alias would be shorter, but the surrounding code already uses full names. The same fix is needed in other extensions, editors and actions that use `Data.Brd`, `Data.Orders`, `Data.Device` and `Data.Organization`. Remaining bare `Data.` uses across the project still need a search. The mapping itself does not change: Removed still maps to Deleted. The project compiling, plus a test that this mapping still holds, should pin this down.